After a finished frontier game submits its score, the high score manager still treats the board it fetched earlier as the latest, so the leaderboard keeps showing the old rankings without the player's new score. Submitting a score should mark that board as out of date, so the next fetch brings back rankings that include the submission.

Today HighScoreManager keeps fetched boards in scoresDict, and HasLatestScoresByScenario reports a board as current once it sits there. CreateSubmitFile works out the board id and writes the score into the zip that waits to be sent, but it leaves the cached entry alone. A board fetched before play therefore still looks current after submission, and anything that asks for it probably reuses the stale list. The smallest fix is to drop that board from scoresDict in CreateSubmitFile, the one place that already knows both the board id and that a score is going out. That way the next FetchScores brings back a board with the player's own entry. Invalidating there is simpler than having each caller remember to refetch, and it leaves other boards cached. I also update the doc comment to say the cached board is no longer the latest.

In the J101–J104 score test, I fetch "rankings_frontier_202401" first and wait until HasLatestScoresByScenario is true. I then play and win the frontier and wait for "Score submitted". At that point the test should pin down that HasLatestScoresByScenario is false. After a fresh fetch, GetMyScore for that board should report Score "60".